When a timed operation's message or a split name contains curly braces, such as inline JSON or "{1}", the logged timing entry is not the literal text. The entry should show both exactly as given, because messages often carry ids or payloads.

TimedOperation writes one entry when it is disposed. The entry starts with the message, then a new line, then " ElapsedMilliseconds:", followed by comma-separated "name:value" pairs for each split. The existing test already checks pairs such as ", queryTotalTime:7, querySqlTime:0". My guess is that the message or the assembled entry reaches the logger as a format template, so braces are parsed as placeholders. Text like "Export {\"id\":5}" or "step {1}" would then throw or come out garbled. I still need to read how TimedOperation builds the string and which logger call it uses before I settle on the cause.

The fix should treat caller text as data at the point where the entry is written. It could go through as a single argument to a constant template, or braces could be escaped before any formatting step. Escaping only the message would miss split names, so the fix has to cover everything that goes into the entry. The test uses TestLogger with a single entry and checks two things: the entry begins with the verbatim JSON message, a new line and " ElapsedMilliseconds:", and it contains ", step {1}:" verbatim. The test also sets LoggerFactory.Instance back to null afterwards so other tests are not affected.